The TSP server settings dialog loses data when servers share a policy entry. Servers added with default values all point at one policy entry, so deleting one of them, or giving one its own policy, deletes the entry that the others still use. Deleting a server whose Url matches another server's can also take the wrong row out of the drop-down list. The hash method chosen for the TSP certificate is not stored with the policy settings. Finally, the certificate, input and options dialogs are never disposed after they close. All of this should behave correctly.

When a server is deleted today, the handler removes the selected entry from cmbSelectTspServer with Items.Remove(SelectedItem). It then removes the key this.currentSettings[this.defaultTSPindex].ProxyPort from currentPolicySettings, and finally removes that server from currentSettings. Items.Remove drops the first item that compares equal. If two servers have the same Url, the row that disappears can be an earlier one, not the one the user selected, and the list falls out of step with currentSettings. Removing by position with RemoveAt(SelectedIndex) takes out exactly the row the user is looking at.

The policy entry is the larger problem. currentPolicySettings is keyed by a server's ProxyPort. Servers added with defaults probably all carry the same ProxyPort, so they share one entry. Removing that key without checking strips the policy from every other server that still points at it. The fix is to count the servers in currentSettings with the same ProxyPort and remove the key only when the count is exactly one. The count runs before the server is removed from currentSettings, so it includes the server being deleted. A count of one therefore means no other server uses the entry. I keep the existing order, because the key is read from the server that is about to go.

The edit path near the end of the settings save has the same flaw. It removes the old key, sets this.currentSettings[index].ProxyPort to tsaServersTmpConfig.Thumbprint, and adds the new entry under that thumbprint. If the old key is shared, removing it leaves the other servers without a policy. The same guard applies here: count servers with the current ProxyPort before it changes, and remove the key only if this server is the sole user. The rest of that branch stays as it is, including the early return.

On the path that fills policySettings from the form fields, ValidFrom, ValidTo and KeyUsages are stored, but the selection in cmbTspCertHashMethod is not. I am adding an assignment that passes the selected item's text through GetHashMethod and stores the result in SerialNumber. The property name is unclear for a hash method, so I should confirm that SerialNumber is really where the hash method is kept. SelectedItem.ToString() will throw if nothing is selected, so I need to check whether the combo always has a selection at that point.

The dialog leaks are simple. CertificateForm in btnSelectCertificate_Click and InputForm in btnAdd_Click are created and shown modally, and they are never disposed. A modal form is not disposed on close, so each click leaves a form's handles alive. Wrapping both in using blocks fixes this. The selected subject, issuer and serial, and the entered text, are still read inside the block while the form is alive. btnOptions_Click in the main form gets the same treatment for frmOptions, and its licence and component recheck after OK stays unchanged.

Tests should cover these cases. Two servers share a default ProxyPort: deleting one keeps the policy entry, and deleting the second removes it. The same holds when one of the two switches to its own thumbprint. A server with a unique ProxyPort still has its entry removed on delete. With two servers sharing a Url, deleting the second leaves the first in the list and keeps the list aligned with currentSettings. After saving, policySettings.SerialNumber holds the value GetHashMethod returns for the selected hash method.